Players who buy "remove ads" still get a Unity Ads video whenever the Unity-then-AdMob chain runs and a Unity video is ready. Only its AdMob fallback respects the purchase. The AdMob-then-Unity chain can also end in a Unity video. With remove_ads set, neither chain should show any ad, because paying users expect no ads at all.

Right now UnityAdmob checks only Advertisement.IsReady() before calling Advertisement.Show(). That means the remove_ads pref gets no say over the Unity video. The comment even admits it: only the AdMob fallback applies the remove_ads and connectivity checks. AdmobUnity starts with IsInternetConnection() and CheckInitialization(). It probably falls through to the Unity video when no interstitial is loaded, so it could also show an ad to a paying user. I could leave the Unity branches alone and hide the buttons that call these chains instead. But the other show methods already gate themselves, so the simplest consistent fix is to check PlayerPrefs.GetInt("remove_ads") == 0 at the entry of each chain. In UnityAdmob it joins the IsReady condition, and the existing AdMob fallback keeps its own checks. In AdmobUnity it guards the whole body. I will update the comments to match.

The ads test that expected "Unity Ads video shown" under remove_ads has to change. It should expect an empty log with every show method clicked, now including AdmobUnity, both at start and after a short wait. Coins should stay at 0.